The ALW device plug-in no longer compiles against the current shared libraries. The device interface it casts to and the square-root transfer function value it compares against now go by different names. The plug-in should build again and keep showing the start-point setting only for square-root transfer.

Today the plug-in casts the updated device to IMpc5Device when it sets DeviceWithNewLCD on the LCD configurator. IsStartPointRadVisibled compares the transfer function code with TransferFunctionCodes.SQUARE_ROOT. Neither name matches the shared code any more. The interface is now spelled IMPC5Device. The enum member is Square_root, which is what the sibling APC2k plug-in and the new common-practice tests use. So these are naming fixes, not behaviour changes. I could add an alias or an extra enum member to keep the old spelling, but that would leave two names for one value. Renaming at the call sites fits what the rest of the code already does.

The logic stays the same. The LCD flag still comes from IsMpc5DeviceWithNewLCD, and only square root shows the start-point control. Other projects that still use the old spellings probably need the same treatment, so a search is worth doing. A test should check that IsStartPointRadVisibled is true for Square_root and false for other codes.